In the view model code that sends users to the 群益ＧＯ＋ app, two local variables are named exactly like the IAppLinker interface they hold. That shadowing makes the code confusing to read and risky to edit. A catch block also names its exception "iorex", an unclear name that is never used. I'd like these names tidied up to follow normal C# naming conventions, with no change in behaviour. The cleanup should make this area easier to maintain.

Today, when the app runs on Android on an HTC device with energy saver on, it fetches the dependency service with `DependencyService.Get<IAppLinker>()`. It stores the result in a local variable named `IAppLinker`, the same name as the interface type, and calls `AppLinkByUrl` with the platform-specific scheme and store id. The popup's `Confirmed` handler does the same. A local that shadows its own type name compiles, but it reads as a static call on the interface. It also breaks the usual camelCase rule for locals, and it would confuse anyone adding another `IAppLinker` reference in that scope. I'll rename both locals to `appLinker`. Each one sits in its own block, one in the if-body and one in the lambda, so the same name can't collide. Both call sites need the matching rename. The arguments, including the `Device.OnPlatform` calls, stay exactly as they are, since reworking those is outside this cleanup.

The colour-returning method has `catch (Exception iorex)` and simply returns `Color.Transparent`. I'll rename the variable to the conventional `ex`. Dropping the variable altogether would also silence an unused-variable warning. I'll keep a named variable, though, so a log call is easy to add later. Nothing changes at runtime. A test, if any, only needs to confirm the app link still fires from both paths and that the method still returns `Color.Transparent` when an exception is thrown.